Nothing checks how an activity window that starts at midnight (start tick 0) is treated. A zero start could easily be mistaken for "no start set" and make the activity look always open. We need coverage showing such a window opens only inside its hours.

Activity 11 is scheduled through the existing `Schedule` helper, and `Global.activity_mgr.GetReference(11).CheckOpen()` reports whether it is open at the current server time. A window beginning at `DateTime.Today` has a start tick of 0. That value is the one most likely to be read as "unset" in an open check, and nothing covers it yet. I still need to look at the check itself to see how it treats a zero start.

I pin server time to noon today with `XYTime.OnServerNotifyTime` and restore it to the real UTC time in a `finally`, so other tests are unaffected even if an assert fails. Using the same activity twice gives a clean pair of cases. First, 00:00–06:00 at 12:00 must be closed, which catches a zero start being treated as always open. Second, 00:00–18:00 must be open, which catches the opposite mistake of never opening. The last argument to `Schedule` stays false, as in the nearby tests.